Converting between decimal coordinates and degrees/minutes/seconds loses the hemisphere when the whole-degree part is zero. A point such as 0°30' south or 0°15' west has Degrees of 0, and 0 cannot carry a minus sign. When that DMS value is converted back, it lands in the north or east hemisphere. Positions near the equator or the prime meridian end up mirrored, and a round trip from decimal to DMS and back does not give the same point. The hemisphere must survive the round trip for these values. Existing callers that mark south or west with a negative Degrees must keep working.

Today `DmsPoint` holds the sign only in `Degrees`. The class comment says south latitude and west longitude are negative degrees. When converting to DMS, the code reads the hemisphere from `googleDMS.m_lat` / `m_lon` and negates `m_nlatD` / `m_nlonD` for SOUTH or WEST. When converting from a `DmsLocation`, it picks SOUTH or WEST when `Degrees < 0` and passes `Math.Abs(Degrees)` as the magnitude. The flaw is in integer zero: negating 0 still gives 0. So the SOUTH or WEST that `GoogleDMS` reported is dropped, and the reverse conversion falls back to NORTH or EAST. Any coordinate with an absolute value below one degree in the southern or western hemisphere comes back mirrored.

I have a few options. Moving the sign onto `Minutes` or `Seconds` would only push the same problem down a level, and it would break the convention callers already depend on. Making `Degrees` a double so it can hold -0.0 would change the public type and relies on a subtle feature of floating point. The simplest fix is an explicit boolean hemisphere flag, `IsNegative`, on `DmsPoint`, while `Degrees` keeps its current signed meaning. On the way to DMS, I set the flag straight from the same SOUTH/WEST comparison that chooses the sign. On the way back, I treat the point as south or west if either `Degrees < 0` or `IsNegative` is true. Code that builds a `DmsPoint` by hand with only a negative `Degrees` keeps working, because the flag defaults to false. The magnitude still comes from `Math.Abs`, so that part does not change.

One edge case is a caller that sets `IsNegative` true on a point with a positive `Degrees`. Under the OR rule, that point becomes south or west. I think that is an acceptable reading of an explicit flag, and I will note it in the class comment. The comment should also say that the flag is what carries the sign when `Degrees` is 0. Anything else in the project that builds or reads `DmsPoint`, such as UI fields that show the degrees, probably still needs a look. Those places display a sign from `Degrees` alone and could show "0" with no hemisphere. I will check them separately.

Tests should round-trip decimal values such as latitude -0.5 and longitude -0.25 through both conversions and check that the signs are kept. They should also check that a hand-built `DmsPoint` with a negative `Degrees` and `IsNegative` left false still converts to south or west. Finally, ordinary positive and negative values with degrees above zero should convert exactly as before.